When I open the check-in screen, the captured location sometimes doesn't stick, so the map pin and address can be missing for the check-in. On a check-in the date also carries the current time rather than just today's date. Check-in should reliably record the device position and show today's date only.

In the CheckInPageViewModel constructor, GetLocation is queued on the main thread before checkInData is set to a new CheckInModel. The lookup stores the position into checkInData. It can therefore run against a null check-in, or write into it before the assignment replaces it with a fresh model, so the position is lost. The simplest fix is to create checkInData first and only then queue the lookup. I'll add a comment so nobody swaps the order back. A null guard inside GetLocation would only hide the ordering problem, so I'm not doing that.

In the branch that fills in Date and Time from the clock, Date gets DateTime.Now, which includes the time of day, while Time already holds TimeOfDay separately. Using DateTime.Now.Date keeps the two apart. A test should open an on-time check-in with a stubbed Geolocation position and check three things: Date equals DateTime.Today, the map pin uses the stubbed latitude, and the address is filled in.